While the mini-game box is active, pausing the game does not pause its layered music, and unpausing does not resume it. The songs should pause with the game and pick up again on unpause, once the first key has started them.

Right now the pause branch and the unpause path in MiniGameBoxControllerScript call miniGame.PauseSongs and miniGame.ResumeSongs only when the box's own `changed` field is true. The existing comment admits that this field is never set anywhere in this class, so in practice both calls are skipped and the music runs on through the pause. The flag that actually tracks whether the songs have started belongs to the handler, which sets it once the first key starts them. So I gate both calls on miniGame.changed instead. I don't try to set the box's field from somewhere, because that would duplicate state the handler already owns and could drift out of sync with it. Whether the box's own field is still read anywhere needs a look.

Before the first key, the handler's flag is false, so pausing still calls neither method. That is the intended edge case. I leave the gravity handling as it is: 0 while paused, then 3 on unpause.

A test built on the level scene should cover two sequences. First: enter the box, trigger the first key, pause, then unpause, and assert that the music cues stop and then play again. Second: pause before any key and check that nothing is paused or resumed.